The bill export in the extra data-entry controls does not build. ExportBillItems reads bill grid cells and Customers/Items table fields through names such as Items.ItemCode and TableDefinitions.ItemsColumns.BarCode.CName, but nothing in the project declares those names. That breaks the whole build and blocks everything else in it. I want the export code to compile again with its logic untouched. Every grid key and table column it reads should resolve to a string equal to its own name, so that exported bills keep pulling the same fields.

The "Export items" section of the static partial class XtrGridTools contains ExportBillItems. It reads values from the bill grid by column key, through members of something called Items such as Code1, ItemCode, Price, Quant, RecordStatus, SoldQuant and WarehouseCode. It also reads customer and item records through TableDefinitions.CustomersColumns and TableDefinitions.ItemsColumns, taking each member's CName as the field name. None of these resolve, so the compiler stops here. The method's logic is probably sound; it just has nothing to bind to.

The narrowest fix is to declare exactly what the method consumes, as private types nested inside XtrGridTools. Items becomes a static class of string constants. The table columns need an object with a CName, so I add a small sealed TableColumn holding a readonly CName set in its constructor. TableDefinitions gets two nested static classes of readonly TableColumn instances. Each key and column name is its own identifier. Without any declaration to say otherwise, that is the only defensible value, and it matches the usual convention that grid field names and database column names share the identifier. I'll put a short comment above the block saying so.

The code offers two other routes. I could rewrite every reference in ExportBillItems as a string literal. That touches many lines of working logic and loses the readable, refactor-friendly names. I could also build a public, project-wide TableDefinitions model. That would commit the rest of the code to a shape I'd be guessing at, and it could collide with definitions other code expects. Keeping everything private and nested confines the decision to this class and leaves the method body as it is.

There are edge cases to check. Because XtrGridTools is partial, nested private types are visible to every part of it, so I need to check that no other part already declares Items, TableColumn or TableDefinitions. A duplicate would just move the compile error. If a namespace-level type with one of these names exists elsewhere, my nested type would shadow it inside the class. That is fine only if the values agree, so it needs a look. Case matters too: the grid's field names and the database column names must match these strings exactly, including things like CustomerNickName and SiteQuantMax1 through SiteQuantMax5. If the bill grid was designed with different field names, the cell lookups would probably fail or come back empty rather than throw at compile time.

I'll include every member ExportBillItems references and nothing speculative beyond that. A missing one is an immediate compile error, and an extra one is noise. Nothing else in this class should need to change. Other files in the change may adjust related code, and those should be read alongside this one.

For testing, the first bar is that the project builds. Beyond that, a test should export a small bill with known rows and check three things: item code, price, quantity and warehouse come through from the grid keys; the customer fields such as name, balance and notes and the item fields such as barcode, caption and measure are read from the right columns; and rows are handled according to their RecordStatus value as ExportBillItems expects. That pins the string values against the real grid and schema names.